Post-effect components choose their starting quality level by reading the global quality setting directly. Other quality-aware components resolve their level through a shared path. Post effects should start at the same level those components would get, so quality behaves consistently across the project.

Right now `PostEffectsBase` is a plain `MonoBehaviour`. Its `Start` calls `CheckResources` and then `ApplyQualitySetting((QualityLevel)GlobalQualitySettings.qualityLevel)`. That raw cast skips whatever logic the project's shared quality base class applies when it works out the current level. I could copy that logic in here. I'd rather have `PostEffectsBase` derive from `QualityInfluenceable` and call its `GetCurrentQualityLevel()`, so the rule lives in one place and post effects follow it automatically.

There are things to check before this is safe. `QualityInfluenceable` must itself derive from `MonoBehaviour`, or `[RequireComponent(typeof(Camera))]` and the Unity message methods stop making sense. I also need to make sure it doesn't declare its own `Start` or members that clash with this class's `protected virtual Start`, `isSupported` or `CheckResources`. Subclasses that override `Start` should still call `base.Start`. A test should pin that a post effect's first `ApplyQualitySetting` receives exactly the level `GetCurrentQualityLevel()` returns.